Creating this film QA control can fail, or leave the path envelope in the wrong state. The registrant's reference selection frame is cached early in setup, and handlers tied to that frame update the path envelope panel, which does not exist yet at that point. Construction should finish cleanly, and the path envelope should match the frame's state from the start.

Right now, bmrc_Registrant_BitmapManagedReferenceSelectionFrame is assigned from bmrc_Registrant.BitmapManagedReferenceSelectionFrame right after the registrant's ColorMatrixMode and ValidationPeriod_ms are set. That is well before ps_PathEnvelope is created and given Enabled, SplitRatioHorizontal and WidthAutoAdapt. Assigning that member probably hooks up handlers, or runs them once, and those handlers write to ps_PathEnvelope. At this early point ps_PathEnvelope is probably still null, so the handlers either throw or skip the update.

I could add null guards inside the handlers, but then the first sync would be silently lost and the envelope would not reflect the frame until some later event. Instead, I'll cache the frame right after ps_PathEnvelope is configured and before ds_PathRange is built, and update the comment to explain why it sits there. I still need to check whether anything between the old spot and the new one reads the cached field, because it would now see it unset. A test should construct the control without an exception and confirm that ps_PathEnvelope reflects the reference selection frame straight after construction.